In the payee detail form (納付先明細), if I change an amount such as 給与税額 from 24,000 to 25,000 and then pick 編集 > 次明細 from the menu, answering はい to the [4107] prompt, the record is saved with the new 給与金額. The 合計金額 stays at the old total. Saving from the menu should store a recomputed total, the same as when the field has been left normally.

In FM_SIM03, the はい branch (case 6) of the next-record handler goes straight to vms_Err = 0 and pnfs_Date_Check before saving. The formatting and recalculation of the amount fields probably happens only in the leave/lost-focus handlers: otxt_Ken_Leave for the otxt_Ken boxes and otxt_Zei_LostFocus for the otxt_Zei boxes. Clicking a menu item does not move focus, so those handlers never run. The typed 25000 reaches 給与金額, but 合計金額 keeps the value computed before the edit. My fix is to call those handlers by hand at the start of the はい branch, for indices 0–1 of otxt_Ken and 0–3 of otxt_Zei, before the date check and the save. This reuses the existing recalculation and does not copy the total logic into the save path.

Running every handler, not only the focused field's, is simpler. It should be harmless, provided the handlers are idempotent on unchanged values, which I still need to check. Other menu-driven save paths in this form may have the same gap and deserve a look. The test in WrongResultTests opens a payee file, picks 131016, opens the detail, sets otxt_Zei_0 to 25000 and queues a Yes answer. It then calls m_Next_Click directly and asserts that 個税DTBL holds 25000 for both 給与金額 and 合計金額. The second payee's 9000 row stays in the file, but the check reads only the 131016 row.